Our engine tests never check what happens when a script loads an effect plane, removes it, and then loads it again under the same key ("epl 0"). That reuse pattern shows up in scenes, so a regression could leave the key pointing at a stale or removed plane, stack duplicate effect objects, or fail to play. We want this load–remove–load sequence covered by a test, and other test classes need to be able to start a scene from an inline script the same way.

The effects test class already has a StartScene helper. It writes a scene file into the game copy and starts it the way TestFes does. It is private, though, and other test classes now want to start scenes from inline text. The blur-with-no-linked-plane test in another class is one example. So I'll make StartScene internal rather than copy its logic into each class. The neighbouring test already asserts that after removal GetPlaneFromKey("epl 0") is null and no PlaneEfkGameObject is left. The open question is what happens on a second load under the same key.

The new test runs "epl 0 load efk/effect01.efk 1 0", then "epl 0 remove", then the same load again, and ends on a dialogue line so the scene waits. It should pin down three things. The key resolves to a CsEfkPlane, checked with Assert.IsType, not just a non-null value. That plane's PlaneEfkGameObject reports IsPlay(). Exactly one PlaneEfkGameObject exists in the scene, which catches a leftover from the first load or a double instantiation. I'll close with SaveLoadTests.EndScene so the task doesn't leak into later tests. If the controller probably keeps removed entries around, this test should expose it.